The scene-building helpers still offer a way to set any field of any object, including private ones, by name. Scene code should configure objects only through what the components themselves expose, so nothing quietly depends on overwriting their internals.

Build.Set looks up a field of any visibility, instance or static, by name through reflection. It throws ArgumentException if the field is missing and otherwise writes the value. That lets scene setup reach past a component's own initialisation. The same cleanup is happening nearby: the Fog helper stops pre-adding a MeshFilter and MeshRenderer because FogMesh adds its own, and Roads stops building the coin materials itself. Keeping a private-field setter invites more of that workaround style.

I am deleting the helper and the System.Reflection import it alone needed, rather than narrowing it to public fields. Plain assignments already cover public members, and the compiler checks them. Before removing it, I need to search the project for remaining Set callers. Any caller that touches a private field has to get a real public entry point or be dropped. A test should build the scenes and confirm the objects come out configured through their own components.